Queued downloads are forgotten whenever the app stops. The background download manager hands its queue to the helper so it can be stored, and asks the helper for the stored queue, the finished downloads and the cancelled ones. Our helper only builds the item for a channel, so nothing is kept in the download-item store and unfinished downloads are lost. The queue should be stored as pending, restored on start, and marked downloaded or deleted as downloads finish or are cancelled, all keyed by the same URL the download manager uses to find a channel's entry.

Today `DownloadManagerHelper` depends only on `IChannelQuery` and does one thing: it builds a `DownloadingItem` for a channel, passing `channel.UriPathAsString` together with the cached thumbnail path. The download manager relies on the helper for more than that. It calls `SaveDownloadingQueueAsync` on the queue after adding an entry and before the download starts, so that the stored queue includes the item in progress. The work behind those calls, persisting the queue, reading it back, and recording finished or cancelled downloads, has to live in this helper, and it needs the download-item store to do it.

So I'll inject `IDownloadItemQuery` and `IDownloadItemCommand` alongside the channel query and implement four operations over them. Retrieving the queue reads the pending and downloading items and maps each to the download manager's `DownloadingItem` through the existing `ToMelviTraModel` mapping. I materialise the result with `ToList` so the caller doesn't re-enumerate a lazy query. Marking finished loads every stored item for a URL and saves it with `DownloadStatus.Downloaded`. Removing loads the same items and deletes each by its id. Both key on the URL because that is what the download manager has in hand when a download completes or is cancelled.

Saving the queue is the subtle part. The manager's queue holds `DownloadEntry` objects, but the method is generic over the element type, so I handle both shapes. For an entry I take its `DownloadingItem` and `Url`. For a bare `DownloadingItem` I use it directly. The destination path only exists on an entry. The manager saves the whole queue every time something is enqueued, so a naive save would write the same download again and again. I skip any URL that `ExistsAsync` already reports, and I also skip anything with no URL at all, since it can't be keyed. A new record is written as `Pending`. Its name falls back to the file name of the URL when there is no item name, and the id and entity URN are copied when the item carries them.

Building the item from `channel.Url` also fixes a mismatch I'd otherwise hit. The download manager now finds a channel's entry by comparing `entry.Url` with `channel.Url`, but the helper builds the item from `UriPathAsString`. Those may not be the same string, and then status and progress lookups for the channel would silently return nothing. So the item must be built from `channel.Url`. The thumbnail path comes from the `GetCacheThumbnailFilePath` extension, which returns null for a channel without a logo, and that is acceptable here.

Other pieces move with this. The status type becomes the shared `DownloadStatus` from `MelviTra.ServiceModel.Core.Enums`, with `Pending`, `Downloading` and `Downloaded`, so the filter that used to keep `Ready` items has to keep `Downloaded` ones. The DI registration of the helper probably needs a look because of the new constructor parameters. `RemoveFromCache` assumes stored items always have an id, since it calls `Id.Value`. Records written through the command should have one, but that is worth confirming.

Tests should pin down the following. Saving the same queue twice leaves one record per URL, with status `Pending` and the entry's destination path. Retrieving returns only pending and downloading items. Finishing a URL turns all of its records into `Downloaded`. Removing a URL deletes its records and leaves other URLs untouched. And a channel's item carries `channel.Url`, so the manager's per-channel status lookup finds it.